When a player goes from the home menu into the multiplayer lobby, the lobby should wipe in the same way other screens do. Then, if a team invite link for a new player is opened by URL while in the lobby, its join window should appear in the lobby itself. Cancelling it should leave the lobby ready to join rooms again. Today the lobby entry from the menu does not behave this way, so the invite flow there is unreliable.

The lobby's quest list is built through the MultiLobbyQuestList constructor, whose bDoWipeIn parameter defaults to false. A caller that omits the argument, probably the path in from the home menu, gets a lobby that never wipes in. I suspect the lobby then never reaches a settled state where a pending URL invite (game://?team=...) can show its join window. It could also be that the invite is handled somewhere else. I could pass true at that one call site, but making true the default means any caller that leaves the argument out gets the expected wipe. The risk is that some other caller depends on the old default, so every constructor call that omits the argument needs a look, to check that a wipe is actually wanted there.

The test should give a team, go to the title, and open the lobby. Then it opens the invite URL and waits for decideBtn to appear. It asserts that the current process is still the lobby and has not moved off to another screen. After clicking cancelBtn, it waits until m_bCanJoinRoom is true and the join window is gone. This shows that the window opens and closes inside the lobby without leaving it stuck.